A lead's Campaigns list leaves out any campaign it belongs to when that campaign has no status or no type set. The same membership does show in a contact's campaign list. Lead memberships should appear whenever their member status is known, so that the two lists agree.

populateLeadCampaignsData builds its query with inner joins from Campaign to CampaignMember, CampaignStatus, CampaignType and MemberStatus, filtered on cm.LeadId. A campaign whose StatusID or TypeId matches no row therefore drops out, and so do all of its lead memberships. Status and type are optional descriptive fields, so hiding the membership is wrong. The contact's list probably uses outer joins for these two tables already, and that is the behaviour I want to copy.

I'll make CampaignStatus and CampaignType left outer joins, so cs.Status and ct.Type simply come back null. CampaignMember and MemberStatus stay inner joins, because a membership with no member status row is not meant to show. I'll also rewrite the comment to say this. The grid binding probably needs a look to confirm it shows null cells as blank. A test should add a lead to a campaign that has no status and no type, then check that the lead's campaign list has that row with empty Status and Type cells.